Input length limits and the "StateIdle" notifier message are hard-coded as literals in each view model, so the same values are duplicated across the profile, car and user-profile screens. The values need one shared definition, so that a change to a limit or to the message happens in one place and the screens cannot drift apart.

In this profile view model, MaxLengthCarName and MaxLengthLicensePlate each return a bare 25. After a car image update, the code pushes the literal string "StateIdle" through Notifier, just as the car view models do when a view appears or disappears. EditUserProfileViewModel repeats the same pattern with its seven field limits: 25 for most fields and 5 for street number and postal code. If a limit or the message string changes in one place, the other copies go stale. A typo in "StateIdle" would fail silently, because subscribers probably compare the string.

I am moving the numbers into the shared Constants class and replacing the string literals with a StateIdle member. I have to define StateIdle so that it resolves in every view model that uses it, probably on a common base class or a shared static, and I still need to check where that should live. The values must stay exactly as they are: 25, 5 and the "StateIdle" text. A test should pin down that each MaxLength property returns its current number and that the idle message subscribers receive is unchanged.